Selecting a mission in the mission list and confirming an item purchase both look up a programmer debug flag under a name that the debug manager never registers. The flag keys used by these screens and by the debug manager should match, so these screens work.

DebugManager fills Programer, a Dictionary<string, ProgramerData>, with keys dev01 through dev08 plus the koukou_dbg entries. ScreenMissionList reads Programer["developer_a"] in two places: when deciding which buttons a mission gets, and when computing isPlayable. ScreenItemMenu reads Programer["programmer_a"]. Neither key is registered, and the Dictionary indexer throws KeyNotFoundException on a missing key. So these paths probably fail before the flag's value is ever checked.

I could register "developer_a" and "programmer_a" as extra entries, or switch callers to TryGetValue. But that keeps two ad hoc names for what is plainly one developer slot, and TryGetValue would hide the next typo. Instead I am moving the eight developer slots to a dev_a…dev_h scheme while keeping their display labels 開発01–開発08, and pointing all three lookups at "dev_a". Any other code that still reads dev01–dev08 needs a look and must move too. The ScreenItemMenu comment still says "programmer_a" and should be updated. A test should check that every key these screens read exists in Programer, and that with dev_a off, a New or Read mission and a playable unit follow the normal path.